The friend site edit page throws an error when the requested id matches no record. It should simply show empty fields instead. Also, a request carrying an id that falls outside the existing permission branch should get the no-permission response, not go on to process the page.

Right now the loader builds a query on [FriendSite] using the parsed id and reads Rows[0] straight away. If the id is missing, non-numeric (TryParse leaves it at 0) or deleted, the table is empty and indexing throws. I'll keep the DataTable and return early when Rows.Count is zero. That leaves SiteName, SiteUrl and SiteLogo blank rather than crashing. I'm not adding a "not found" message, because the page has no such behaviour to follow.

In the later block, NoPurview is only reached inside the existing if branch. When that outer condition is false but q("id") is non-empty, the code carries on to handle the id. I'll add an else-if that calls NoPurview and returns in that case. Requests with no id still fall through as before. A test should cover a nonexistent id, with no exception and empty fields, and an id request outside the permitted branch, which should reach NoPurview.